The test helper that drives forms in UI tests keeps hand-written plumbing that the framework already provides. It has its own extension for enumerating open forms and a file-reading helper that appear unused. This is extra code to maintain and read. The helper should be trimmed to idiomatic, minimal code without changing how tests drive dialogs.

Right now the FormDriver timer tick snapshots the open forms by wrapping Application.OpenForms in a new List<Form>, built from a custom Cast extension. That extension lives in a FormCollectionExtensions class and just yields each Form. LINQ's Cast<Form>().ToList() does the same job. The snapshot still matters, because the handler may close or open forms while it iterates, and ToList keeps that materialize-first behavior. Once the call site uses LINQ, the custom extension has no purpose. Keeping a non-generic Cast beside LINQ's would only be confusing, so I'll drop the class and add using System.Linq.

ReadFile looks like dead weight. I still need to search the test project for callers before removing it, because any test reading output through the driver would stop compiling. The existing dialog-driving tests should keep passing unchanged. No new test is needed, since this is only cleanup.